The shared game-server client still exposes its singleton accessor and its current-session accessor under opaque names, `kxx()` and `sws()`. Every caller repeats these names, so the code is hard to read and search. The socket-stone unequip popups, like other callers across the codebase, should reach the client and session through clearly named accessors.

In this popup's unequip coroutine, I call `GameServerClient.kxx().UnequipSocketStone(...)` with `selected + 1` as the socket slot. If the result is "ok", I refresh `item` by walking `kxx().sws().svf().tgo().qvz(item.juj())`. What `kxx` and `sws` do is only clear from context: one returns the client instance and the other returns the `GameSession`. The same pair shows up across many callers, including the other unequip popup, field classes, main UI and logging. I'm renaming them to `GetInstance()` and `GetSession()` and updating every call site together, since leaving any old call behind breaks the build.

I'm keeping this strictly a rename. The deeper chain (`svf`, `tgo`, `qvz`, `juj`) stays as it is for now, because renaming those widens the scope. The `selected + 1` slot offset, the LayerUp/LayerDown bracketing and the error handling stay unchanged. There's no behaviour to test beyond a clean compile. A quick unequip in the popup, checking that the item refreshes, would confirm it still works.